The test world does not yet have what the new shipping test needs. Orders from the SON app should arrive by van at the barn's loading dock during shipping hours (22:00–04:00). When the van leaves, any uncollected goods should be left in a box with a cartel note beside the dock. Right now the example world has no barn floor for that box to rest on and no note paper for it. The van also needs a usable bounding box. Without these, the test cannot check the departure and leftover-box behaviour.

At present the example world builds the HUD slots, the storage menu, and a chemist and botanist at the barn. Then it goes straight on to the management utilities and clipboard. The shipping test now runs the van through its arrival and departure. After 04:00 it waits for the leftover box to be set down beside the dock. It then looks for a TextMeshPro named "NoteText" under a root whose name starts with "SON_LeftoverCargo_". That box probably needs three things. It needs a surface to be placed on or to fall onto. It needs a vehicle bounding box sized so the box does not overlap the van. It needs the cartel's blank note material to copy its paper texture from.

So, after the botanist setup, I set the bounding box centre of the first prefab in VehicleManager's VehiclePrefabs to sit 1.3 up. I give the barn a "Ground" child with a thin, wide box collider whose top lies at y=0. I add a "CartelNote" model using the "Cartel blank note mat" material, and give that material a 64×64 texture so reading mainTexture does not come back null. I am adding these to the shared example world rather than building them inside the test, so other in-world tests get the same scene. The header comment should list the new parts. The test should pin down the "Sorry, had to run!" note text, an empty dock after departure, and the cash charged per item taken.